In the switch grid, several checkboxes show up in the wrong place. The panel is four columns wide and should read in numeric order, left to right and top to bottom. In the first row, the fourth row and the last row, though, the switches come out shuffled. For example, 30 can appear before 29 and 32 before 31. A user who toggles "switch 15" by position can end up flipping a different one. Each switch should sit in its own cell, so that switch N is always in the expected column and row.

The designer code places every switch checkbox into switchTableLayoutPanel with Controls.Add(control, column, row). The column styles split the width into 25 percent shares, and the rows run from 0 to 7. Most rows are fine: switches 17 to 19, 26 to 28 and 9 to 11 each get distinct column indices. Three rows are wrong, though. In row 7, switch29, switch30, switch31 and switch32 are all added at column 0. In row 3, switch13 through switch16 are all at column 0. In row 0, switch1 and switch2 both claim column 0.

When two controls ask for the same cell, the TableLayoutPanel does not stack them. It pushes the later one into the next free cell. The final position therefore depends on the order of the Add calls, not on the switch number. Row 7 adds 30, 29, 32 and 31 in that order, so the row probably renders as 30, 29, 32, 31, and row 3 has the same pattern. Row 0 may look right by luck, because columns 2 and 3 are already taken by switch3 and switch4. The placement is still ambiguous, and the designer may rewrite it.

The fix I want is to give each of these controls an explicit, unique column that follows the rule the other rows already use. Switch N goes in column (N−1) mod 4 and row (N−1) div 4. That puts switch30 at 1, switch31 at 2 and switch32 at 3 in row 7. Row 3 becomes switch14 at 1, switch15 at 2 and switch16 at 3, and switch2 moves to column 1 of row 0. I could instead reorder the Add calls so that auto-flow happens to land them correctly. That would be fragile, though, because the designer regenerates this block and does not keep a meaningful order. Explicit coordinates are what the rest of the grid already relies on. The switches that were already at column 0 (switch29, switch13, switch1) stay where they are.

Once the columns are unique, no cell collision is left, so the call order no longer matters. I should still check the rows not covered here, because their lines need a look too. Tab order is a separate concern. If TabIndex values were set to match the old on-screen order, they may need review, but that is set elsewhere in the file and I'd confirm it rather than assume.

A test should build the form and check, for every switch from 1 to 32, that switchTableLayoutPanel.GetPositionFromControl returns column (N−1) mod 4 and row (N−1) div 4. It should also check that no two switches share a cell. That pins the layout down independently of how the designer orders the Add calls.